The Xamarin.Forms app still keeps its code under the Fenvelia.Dorlaria root namespace, and the product now wants it under Fenvelia.Mikro. The old root appears across the app: in using directives, in namespace declarations of pages such as EvrakGirisiDetay, and in fully qualified type names. Every source file should reference and declare Fenvelia.Mikro consistently so the project keeps building and the naming matches the product. Nothing about behaviour should change.

Right now EvrakGirisiDetay imports its dependencies from Fenvelia.Dorlaria.*. These cover CariHesaplar with CariAdresleri, Firmalar, Projeler, Stoklar with FiyatListeleri, SorumlulukMerkezleri, Subeler, Utility, and the XamarinForms Gorunumler.Parcalar and Gorunumler.Secim views. It also has a static import of Fenvelia.Dorlaria.Utility.VeriGirisiSettings, and it declares itself in Fenvelia.Dorlaria.XamarinForms.Sayfalar. C# namespaces match exactly, so this file cannot be renamed alone. If the declaring namespaces move to Fenvelia.Mikro while this file still points at Dorlaria, the build breaks. If only this file moves, the partial class EvrakGirisiDetay may no longer match its other partial parts. The rename therefore has to be one sweep: swap the Dorlaria segment for Mikro and keep everything after it as it is. The static import needs the same rewrite, or the VeriGirisiSettings members used here stop resolving.

Aliases or a compatibility shim could keep both names working, but they would leave two names for one thing. A plain textual rename keeps the rest of the file untouched. Other places need a check too. Fully qualified references such as the CariEkstre casts in CariDetayiEkstreYeni have to change. XAML x:Class and xmlns clr-namespace values probably need the same update, and so do any string-based type lookups or resource paths that embed the namespace. A clean full build is the main test. After it, a search for "Dorlaria" should find nothing, and the pages should open at runtime, which catches XAML mismatches the compiler misses.